The crane check still talks to the old global game controller for its HUD work. That is the on-screen indicator over its parent object and hiding the car button when the player leaves. The level scene now has its own controller in charge of the HUD, indicators and buttons. The crane check needs to go through that scene controller so indicators and the car button keep working in levels and nothing refers to the old controller.

Right now CheckForCrane calls GameController.instance in four places. OnEnable adds an indicator through AddIndi when `parent` is set. The exit handler calls EnableCarButton(false, null) when a "Player"-tagged collider leaves. The cleanup path calls RemoveIndicator on transform.parent, and so does RemoveIndi. The level scene's new GameSceneController exposes AddIndicator(Transform, int), RemoveIndicator(Transform) and EnableCarButton(bool, GetCar) with the same shapes, and forwards them to HudController. So the fix is a straight swap of the static reference, with no change to arguments. I keep the existing null guards on instance because the script may still run in scenes without the scene controller. One exception: AddIndi calls instance without a check, but its caller in OnEnable already checks it.

Edge cases: GameSceneController.instance is set in Awake. An OnEnable that runs before that Awake would skip adding the indicator. HudController.AddIndicator replaces any existing icon for the target, so repeated enables are harmless. RemoveIndicator ignores unknown targets. A test should enable a CheckForCrane with `parent` set under a loaded scene and check that its parent gains one indicator. After removal that indicator should be gone, and a player exiting should hide the car button. Other callers of GameController probably need the same migration.